When a TU's AVR configuration is written to the device model, the output address keeps only its low 8 bits. An RTU address of 300 is stored as 44, so the AVR points at the wrong telecontrol output. The full first RTU address should be kept in TU_out_adr, and this should hold for every device family that shares this mapping.

In VModelToModelAvrTu, the TU_out_adr value is 0 when DeviceRef or Tu is null, or when the TU is no longer in its parent's Parameters list. In every other case it should be AddressesRtu[0]. The inner cast to byte drops everything above 8 bits before the value widens to ushort. The field is a ushort, so the byte cast is the only reason addresses above 255 wrap. The fix is to make that inner cast a ushort and to drop the comment that calls the truncation expected behaviour, with the 300→44 example.

The same byte truncation appears in the Encs3mEX, Encm3V5 and Enmu mappers, so I change those to ushort/UInt16 as well. For Encm3V5 and Enmu, I still need to confirm that their TU_out_adr fields really are 16-bit. If one is a byte, the assignment will not compile without changing the model. AddressesRtu[0] values above 65535 would still wrap, and the reverse mapping from model to view-model still needs checking.

A test should map a TU at address 300 and expect 300. It should also cover the zero cases: a null device, a null TU, and a TU that has been removed from its parent's Parameters list.